In the Reference component's SolveInstance, two locals are declared and never read: a StringComparison derived from the ignoreCase setting, and an empty list of relevant objects. They clutter the method, draw compiler warnings and suggest logic that does not exist. Remove them without changing behaviour.

SolveInstance currently reads "ignoreCase" twice. Once it builds myStringCompare, choosing OrdinalIgnoreCase or Ordinal. Once it sets the caseSensitive field from the negated value. The caseSensitive field is what the method uses for matching, and myStringCompare is probably never read. relevantObjects is created before the loop over filterObjs, and the loop probably never adds to it or reads it. Both are leftovers.

I could put myStringCompare to use in the loop's comparisons, but that would change matching and belongs in a separate task. The aim here is only to tidy up. Deleting the two declarations leaves caseSensitive, the document lookup, the early return when myDoc is null, and the null-skipping loop as they are. This is part of a wider cleanup of unused locals and unclear names in the related components. A test should confirm that results match with "ignoreCase" both on and off.